The workflow details page crashes or misbehaves when data is missing. If the details never loaded, because they are still loading or the network failed, tapping the action button crashes instead of telling the user something went wrong. If an error response arrives with no message, the session check throws. A document with no id, or a form download that returns no stream, opens an empty viewer instead of showing an error. Each of these cases should end in a clear error alert, with no crash and no blank page. An expired session should still send the user back to the login page.

Several paths on the workflow details page assume a value exists when it may not. The session-expiry branch calls `ErrorMessage.Contains(...)` as soon as the response status is Error. A failed response with a null message would throw there instead of falling through to the generic handling. The home list has the same pattern twice: once in its session check, and again in the "No records found" filter. I'll guard all three the same way. On the home list, a null message should still reach the generic error alert, not be skipped as an empty queue.

The action button handler reloads `workFlowDetails` from `stkWorkFlowDetails.BindingContext` and passes it straight to `GetWorkflowActionNames`. With the network off, the details never load, so the binding context is probably null and the next step dereferences it. I want an early return with the common "ErrorCommunicating" alert. I could make `GetWorkflowActionNames` tolerate a null argument instead. But its null return already means "an alert was shown", and checking here keeps that contract clear and puts the message next to the cause.

In the document item handler, the id comes from the hidden `DocumentId` label. When the label is empty, the download is skipped, `documentContent` stays null, and `WorkflowDocumentPage` is pushed anyway with no content. I'll add an else branch that shows an error and returns, and update the comment to match: nothing is downloaded or opened. The alert text is a literal, "DocumentId can not be null", not a resource key. That matches the literal already used for empty form data.

In the form PDF path, the current check treats only a non-null stream of length zero as empty. A null `PdfStream` with no error message passes and goes on to be used. I'll count a missing stream as empty. The existing message choice then applies without change: the service's error message if there is one, otherwise "Content length of form data can not be zero".

The UI test should first pin down the new guard. Log in, turn the network off, cancel the prompt, and open the first list item. Then tap `btnActionButton` and assert the "Error" dialog with "Error communicating with the server. Please try again." appears and no crash is reported. Then dismiss, turn the network back on, go back, and rerun the existing expired-session flow. That flow should still end on the login page with the "Session does not exist" dialog. The test name should describe both behaviours. The null-stream and empty-id cases are harder to reach from the UI and probably still need a look for a way to simulate them.